The date popup menu builds its "today / this week / this month / this year" items from the bare name `Resources`. That name is becoming ambiguous in this project, so the build can break. The captions must keep coming from the project's own Properties resources.

The control fills each popup once, keyed in `menuItems`. It creates four `DXMenuItem`s whose captions come from `Resources.Dzisiaj`, `Resources.Ten_tydzien`, `Resources.Ten_miesiac` and `Resources.Ten_rok`. The first item has `BeginGroup` set. Across the project, other views also use bare `Resources` and are being switched at the same time. One of them gains a `Wizardy` alias into a `Priteno...Properties` namespace. So a second `Resources` type is probably becoming visible, and the unqualified name could bind wrongly or fail to compile.

I will qualify each reference as `Properties.Resources`. Writing the full `Optima.Common.View.WinForms.Properties.Resources` would be longer, and adding a `using` alias per file would be more churn. From `Optima.Common.View.WinForms.Controls`, `Properties` should resolve upward to `Optima.Common.View.WinForms.Properties`. I still need to check that no nearer `Properties` namespace or type shadows it. The click handlers and the `BeginGroup` setting stay as they are. A test should confirm that the four captions still read the same localized strings and that the project builds.